The console licence form no longer builds. There are now two classes named LicenseUtility that this code can reach: one in Draritix.Basics, and one in the producer's Data namespace that now holds GetLicenseStatusText. As a result, every unqualified LicenseUtility call is ambiguous. SaveApplicationSettings has also gained a third parameter, so the calls that save settings after loading a trial, free or public-data licence key no longer compile.

The form should compile again and keep doing what it does today: print the licence status and store and persist the loaded key, with the same messages as before.

This form uses LicenseUtility in several places, all unqualified. It calls DecryptLicenseKey and EncryptLicenseKey, and it calls GetLicenseStatusText for the status line it prints and for the message it reports with code "itgenltf010". Until now one imported type answered all of these names. The licence helpers have since been split. Key encryption and decryption stay on the Draritix.Basics class, while GetLicenseStatusText now lives on the LicenseUtility in Draritix.Producer.Data. Both namespaces are imported here, so the bare name can no longer be resolved.

I can see three ways to fix this. I could drop one of the usings, fully qualify every call, or add an alias. Dropping Draritix.Producer.Data is not an option, because the form uses other types from it such as DataContext. I prefer a using alias that binds LicenseUtility to Draritix.Basics.LicenseUtility, because then the encrypt and decrypt calls read exactly as before. The status-text calls become Data.LicenseUtility.GetLicenseStatusText. That form resolves against the enclosing Draritix.Producer namespace, which the other producer files use for the same split. Their forms are Basics.LicenseUtility and Data.LicenseUtility, or the same alias in the licence helper, so I stay consistent with them.

The Draritix.Producer.Data.Base using probably contributes nothing once the alias is in place, so I am removing it. If something in this file still depends on it, the build will tell me. The line that prints the status on the console is subtle. It decrypts the stored key inline and passes the result into the status call. That means one expression now mixes the two classes, and each half has to point at the right one.

SaveApplicationSettings now takes a third argument. The other changed caller, the one in the licence helper that saves right after storing a key, passes false. I am doing the same in the three key-loading paths here. I still need to check what that parameter controls and confirm that false preserves the earlier behaviour. The success messages "itgenltf004", "itgenltf005" and "itgenltf006", and the SignalIfValidityExpires calls that follow two of them, stay as they are.

Any remaining callers of the old GetLicenseStatusText location, or of the two-argument SaveApplicationSettings, in files I am not touching still need a look, because they will break the same way. For testing, the main thing is that the project compiles. Beyond that, a check that loading each kind of key still stores it, persists the settings, and reports the matching message code would pin the behaviour down. So would a check that the status text printed on the console is the same for a stored key and for a missing one, where null bytes are passed on.